The parameters of Set_Appserver are named valueA and valueB on the interface, the client class and the ServiceWrapper constructor that builds the WCF channel. The names say nothing about what to pass. Callers have to read the channel code to learn that the first argument is the application server (host:port) and the second is the service name. The names should say this plainly, so that the two arguments are not swapped by mistake.

Right now Set_Appserver(valueA, valueB) saves both arguments in the fields g_valueA and g_valueB. It aborts any existing channel and creates a new one through KactusDiscovery.ServiceWrapper, which builds the endpoint as "net.tcp://" + valueA + "/" + valueB. InicializaServer then calls Set_Appserver again with the saved fields before it logs in again. So the first value is the server and the second is the service, but nothing in the names says so. I rename the parameters to pStServidor and pStServicio, which fits the Spanish naming already used here. The fields become g_servidor and g_servicio, and ServiceWrapper takes servidor and servicio. A doc comment alone would not do it, because call sites and IntelliSense show the parameter names, not the remarks.

This is a rename only, so the behaviour must stay exactly as it is. The argument order stays the same, the Abort on the old channel stays, and the endpoint string is unchanged. The interface declaration has to change in step, and so do the field comment and the ServiceWrapper summary, which currently mention valueA and valueB. Any caller that passes these as named arguments would break and probably needs a check. A test should pin down that the endpoint address built is still net.tcp://server/service, and that InicializaServer rebuilds the channel with the values most recently passed to Set_Appserver.